Several report data-setup routines create OleDbConnection objects that are never used, and in one report a connection variable is reassigned repeatedly. Each one opens nothing but still gets allocated, never gets disposed, and makes it harder to tell which connection a query actually runs against. The wanted outcome is that the dead connection objects and related leftovers are gone, and that every query behaves exactly as it does today.

In RptHistDet_DataInitialize, strSQL starts as null and ConnDataAccess is built from the deposit connect string. In the case 99 branch, paramsConn is built from the parms connect string. In the user-defined table check, cnTemp is built the same way as ConnDataAccess. As far as I can see, none of these objects is passed to a command or an adapter. The queries run on ConnParms, or on the paramsConn that goes into the check method, so these objects are dead allocations. I need to confirm that the paramsConn used inside the check is the method's own parameter or field and not the local declared in case 99. Removing that local changes nothing only if it is unreferenced elsewhere in its scope. Dropping the null initializer on strSQL is safe only if every path assigns it before use, and the compiler will tell me.

The same pattern shows up in the sibling reports and the wizard code, so I am cleaning those in the same pass. That includes the repeated reassignment of _connection, whose finally comment then needs to drop its note about the reassignment. There is little behaviour to test here. A build with no new errors or unused-variable warnings, plus running a historical detail report with both a user-defined parms table present and one missing, should give the same output as before.